The caregiver account checks compare status against bare numbers like 0 and 2. That makes it hard to tell which state means deleted and which means inactive, and it invites mistakes. The checks should read in terms of named account states and behave exactly as they do today.

In the login-style flow of the caregiver repository, `status` is compared to literal integers. A value of 2 returns a not-found message for the account. A value of 0 leads to one of two branches, depending on `isEmailVerified`: the verified case returns a failure, and the unverified case builds a `CaregiverRegistrationResponse`. I want to replace these literals with the existing `Status` enum members, cast to int: `Status.Delete` for 2 and `Status.Inactive` for 0. The behaviour must not change, so I need to confirm that those enum members really have the values 2 and 0. If either differs, this stops being a refactor and quietly changes behaviour.

A cast keeps `status` as an int and leaves the callers alone. Changing the variable's type would be more invasive. The same cleanup belongs in other repository code, probably including the `caregiver.Status == 0` check in the caregiver lookup, which compares a byte, and the document type 101 check. A test should pin each status branch to its current response.